When a drive trips and the app connects, the extended diagnostic parameters panel should show the drive's fault as the last fault, with "Drive overheating" for the OHF code. The model value DP0 must keep "OHF" and not be overwritten when the panel opens. Right now this is not guaranteed.

The existing test in this class checks the fault text in a multi-line listing: "Probable cause: Drive temperature too high" directly follows the overheating entry. For the extended diagnostic panel, though, I have nothing that pins down what lblDP0 shows after a trip. I also have nothing that stops the model's DP0 from being rewritten, for example cleared or replaced by a display string, once the panel binds to it. The likely cause is somewhere in how the panel maps the raw fault code to its label, or how it writes back to the parameter. That code is in other files, and I still need to check it there.

I want display and model kept apart. The label shows the readable text "Drive overheating". DP0 keeps the raw code "OHF". So the test trips the drive with code 16, connects, and waits until DP0 reads "OHF". Then it opens the DiagnosticParameterPanelExtended in a MainForm and waits for lblDP0 to show the text. After that it asserts both the label text and that DP0 is still "OHF", so a panel that overwrites the model fails the test.